The data-access query methods accept comparison operators as plain strings and paste whatever they receive straight into the SQL text. A typo, stray whitespace or any unexpected value only shows up later as a confusing database error, or as a query that does something other than a comparison. We want every filtering and sorting lookup to accept only the ordinary SQL comparison operators (including LIKE and NOT LIKE), in any letter case. Anything else should be rejected with a clear argument error before a query is built. Existing callers should keep working unchanged.

Every filtered lookup in this class builds its WHERE clause by string concatenation. This covers the single-condition method, the two-condition AND method, the two- and three-condition methods with join operands, and the single-condition method with ORDER BY. The values go through parameters such as @value and @value1, but each operatorType string is inserted verbatim between the field name and the parameter. Field names come through ToString() on what are probably enum values, so that part is constrained. The operator is the one free-form piece in each comparison, and nothing looks at it before the command is created.

The values are already parameterised, but an operator cannot be passed as a parameter because it is part of the statement's grammar. So the check has to happen on our side before concatenation. I also don't want to turn the operator parameters into an enum. That would change the public signature of every one of these methods and break existing callers. Keeping the string parameter and checking it against a fixed list of accepted operators avoids both problems.

I'll write one private static helper and call it at every point where an operator is concatenated, so the rule lives in one place. The helper treats null as an empty string, trims it, and upper-cases it with the invariant culture. It then looks the result up in an allowlist: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. If there is no match it throws ArgumentException with the message "Unsupported comparison operator." If there is a match it returns the normalised form. Returning the normalised string means " like " or "Like" from a caller still produces clean SQL, which keeps current callers working even if they are loose about case or padding.

There are some edge cases. A null or empty operator now throws instead of producing broken SQL. "NOT  LIKE" with two inner spaces is rejected, because only the outer whitespace is trimmed. I think that is acceptable, but it is worth knowing. The exception always names the parameter "operatorType", even when the bad value came in as operatorType2 or operatorType3. That is slightly imprecise, but the message still points at the cause. The join operands in the multi-condition methods are also concatenated as they are. That is outside this task and still needs a separate look.

No other file needs to change, because the method signatures stay the same. The one thing to check is whether any caller relies on an operator outside the list, such as IN, IS or BETWEEN. A search through the usages should answer that before this goes in.

Tests should cover several things. Each allowed operator should pass in lower, upper and mixed case, and with surrounding spaces. Null, empty and unknown strings should raise ArgumentException before any command is created. In the two- and three-condition methods, a bad value in any position (the second or third, not only the first) should be rejected. Finally, the generated SQL should contain the upper-cased operator, so a lowercase "like" comes out as "LIKE".